In the box collider's editor GUI, the position (X, Y) and size (length, height) fields throw an exception as soon as a field is cleared or holds text that is not yet a number, such as a lone minus sign. This happens in both the fixed-position and the layout-based drawing. Typing a new value is therefore awkward and spams errors while drawing. These fields should behave like the sphere collider's radius field: partial or empty text stays in the box while the user types, the stored value changes only once the text is a valid number, and values changed elsewhere still show up.

ColliderBox draws four numeric fields twice: once with absolute GUI.TextField rectangles and once with GUILayout.TextField inside two horizontal groups. Each field is built the same way. It calls ToString on the current component of center or size, hands that to the text field, and passes whatever comes back straight into float.Parse. float.Parse throws on empty or non-numeric input, so the moment a user deletes the contents of a field, or types "-" to start a negative number, the draw call throws. The existing comment in the Rect-based path already admits this.

There is a second, quieter problem. The field text is regenerated from the float on every frame, so even if parsing did not throw, there would be nowhere to keep "in-progress" text. A field has to remember what was typed between frames, separately from the numeric value. ColliderSphere already solves exactly this for its radius with two private static helpers. FieldText returns the stored text unless it is null or parses to a number different from the current value. ParseField returns the parsed number or falls back to the current value. Rather than copying them into ColliderBox, I am moving both into ColliderBase as protected static, so the sphere and the box share one definition. The sphere's private copies then have to go, or they would hide the base ones. After the move, the sphere still needs a look to confirm it compiles against the base versions unchanged.

In ColliderBox I am adding four private string fields: centerXText, centerYText, sizeXText and sizeYText. Each field then becomes two steps. First, store the result of the text field drawn with FieldText(storedText, value). Second, set the component with ParseField(storedText, value). Both drawing paths read and write the same four strings, so they stay consistent for one instance. I am only touching how the fields read and write. The labels, rectangles and the Rect path's return of the starting y plus 70 stay as they are.

Edge cases follow from the helpers. On first draw the strings are null, so the field shows value.ToString(). An empty string or "-" fails TryParse. The text is kept and the value is left alone. Text like "1." parses, and since it equals the value it is kept as typed rather than being rewritten to "1", so the caret is not disturbed. If something else changes center or size, for example loading from XML through ParseVector3, any stored text that parses to the old number differs from the new value and is replaced. Both ToString and TryParse use the current culture, so they agree with each other.

A test should pin down four things. Feeding an empty string or "-" does not throw and leaves the component unchanged. A valid string updates the component. Text equal to the value, such as "1.", is preserved. A stored numeric text that no longer matches an externally changed value is replaced by the new value's string. The sphere's radius behaviour should stay as it was after the helpers move.